The daily high-score reset in URank compares a stored day number with today's date, but the date string is formatted using the device's current culture. On some locales, such as non-Gregorian calendars or non-Latin digits, the string is not plain yyyyMMdd digits, so parsing can fail or give a wrong day. The reset should key on the same Gregorian date value on every device.

Today URank formats DateTime.Now with "yyyyMMdd" and calls int.Parse on the result in two places. One is in Read, where it decides whether to reset highestScore and highestDistance. The other is where a new record saves highestScoreDay. Both use the current culture. On a culture whose calendar is not Gregorian, the year comes out in that calendar, so the stored day is no longer the familiar 2026xxxx value. If another culture's output yields a different number, the reset would fire wrongly. Passing CultureInfo.InvariantCulture pins the calendar and gives the same digits everywhere. The parse itself also uses the current culture, so it probably wants an invariant provider too.

I'll put the value in a single private Today property and use it in both places. That way the comparison and the saves cannot drift apart again. There's a small edge case at midnight: Read evaluates Today twice, once to compare and once to save. Across 0:00 those two values could differ, which would at worst store the next day's number, so that day's reset is skipped. A test should check that the stored day equals today's invariant yyyyMMdd integer under a non-Gregorian current culture.